The message contract for agentDetails, like several sibling contracts, passes its field id to XmlManagedMsg.Fdef as an unsigned literal. Everywhere else, field ids are plain ints. The contract classes should build cleanly and describe each field with the same id type used for lookups.

Right now the agentDetails definition is built with 13551485u, both in the single-field switch and in getAllFields. The switch that selects it matches on the int case label 13551485, and getFieldAttribute takes an int fieldId. So the id is signed when a field is looked up and unsigned when it is described. C# has no implicit conversion from uint to int. If the Fdef id parameter is an int, which is probably the case, these calls either fail to compile or bind to some other overload. I want to confirm the constructor signature before editing.

I will drop the suffix rather than cast at each call or widen Fdef to uint. The lookup side already uses int, and 13551485 fits comfortably in an int. The list flag for agentDetails stays true. The same u or U suffix appears in other contract classes, for serviceCompany, errorResponse, impersonateUser, sessionDetails and the geo-info fields, so each of them needs the same change. One class also uses PrimitiveType.tenum for cloudRegion, which needs reviewing against the current enum. A test should check that the project compiles, and that getAllFields and the per-id lookup both return agentDetails with id 13551485 and the list flag set.